Code that looks up suppliers, and other entities across the project, casts every query result back to the entity type by hand. Those casts are noise and hide type mistakes from the compiler. Lookups should read as plain typed assignments, with unchanged behaviour.

Right now `GetDefaultSupplier` and the duplicate-name check in the supplier save path both call `Query_oByCond` and cast the result to `o_Supplier`. The cast exists because the query helpers were typed to return a general base object. It is probably redundant now, assuming the data-access layer returns the concrete entity type; that needs confirming. The same pattern appears in the finance, purchase-receipt and sales-order code: `biz_Supplier.Query_oByID`, `biz_Goods.Query_oByCond`, `biz_Piao_In.Query_oByID` and `base_db.dbFunction`. So I'm removing the casts everywhere in one pass rather than leaving a mix of styles.

I'm not switching to `as`, and I'm not keeping the casts for safety. With typed returns, a wrong assignment should fail at compile time, not at run time.

The null handling stays as it is. `GetDefaultSupplier` can still return null, and the duplicate check still tests `o != null`. A cast of null never threw anyway, so nothing changes at run time.

A test should pin down two things. First, a missing default supplier still yields null. Second, saving a supplier whose name matches another ID is still rejected, while the same supplier's own record is not treated as a duplicate.